Several forms in miniAlert each keep their own copy of the code that opens the person picker and turns the chosen people into a comma-separated string. The send-to and copy-to buttons on this form, and the copy-to buttons on the reply and BBS reply forms, should all share one picker routine. Then the behaviour stays the same everywhere and a fix only has to be made in one place.

This form has a private SelectPersons that opens SelectPersonForm2 in multi-select mode with the current text preselected. On OK it joins listBox1's items with commas and trims the trailing comma. On cancel it returns the original string unchanged, and it disposes the form either way. ReplyForm has a near-duplicate, SelectCopyTo, which takes a TextBox and writes to it directly. The BBS reply form calls that one. The copies differ slightly in shape but give the same result, which is how duplicates tend to drift apart.

I'll move the string-in/string-out version onto SelectPersonForm2 as an internal static method, since the picker owns this logic. The string signature suits both fields here and avoids passing controls around. Then I'll delete both local copies and point all four buttons at the shared method, including the ReplyBBS call that used ReplyForm.SelectCopyTo. Tests should confirm three things: cancel keeps the old text, an empty selection gives "", and several selections are joined with no trailing comma.